If the server process exits before it writes its startup info to the shared mapping, the wait for that info never ends. The poll runs forever and the caller hangs. The wait should end as soon as the server is no longer running, so the UI can react and does not freeze.

Today the polling loop calls ReadFromMapFile every 50 ms on a pool thread. It returns only when the result is non-empty, and the loop is an unconditional while (true). A server that crashes or quits before publishing its info therefore leaves the awaiting caller stuck for good. The fields this step sets later decide the UI mode and the port used by StartAdministrator and SetHint, so nothing downstream ever runs. The smallest fix is to also leave the loop when ServerIsRunning() reports false. That ties the exit to the actual cause and avoids picking an arbitrary timeout, which could cut off a server that is just slow to start.

The edge case is that the loop can now return null or an empty string. I still need to check that the parsing after the await handles that and does not treat it as valid info. I also need to check how ServerIsRunning behaves during the short window just after launch. A test should start a server stub that exits without writing to the mapping and assert that the wait completes with empty info. It should also assert that a server which writes its info still returns that text.